The test suites ask which scene is active in several ways. Some call SceneManager.GetActiveScene().name, some spell out the fully qualified UnityEngine.SceneManagement path, and some define their own private Scene property. The same goes for reading and writing USERINFO values: some tests dig into the server's tables by hand. This duplication makes the tests noisy and ties each one to Unity's scene API. The suites should all ask "which scene is showing" the same way through the shared test harness, so a change in how the active scene is found touches one place.

Right now the battle tests assert on SceneManager.GetActiveScene().name directly after actions such as "press yesButton", "send scBattle btnBattle_Click" and "tap". The join, login and mail/shop suites do the same, sometimes with the fully qualified UnityEngine.SceneManagement name. MainTests and CreatureTests each carry a private static Scene property that wraps the same call. It is one fact written out three ways.

I'm putting a single static Scene property on the Game harness and pointing every assertion at Game.Scene. I could instead copy the per-class Scene helper into BattleTests too. That would keep the duplication, and the harness is the natural home because it already owns starting scenes and driving input. I'm making it static rather than an instance member because the active scene is global Unity state, not per-game state, and the existing helpers were static. While I'm in the harness, the CreatureTests Item helper and the raw USERINFO Select in MailShopTests should become game.Info and game.SetInfo. The SetInfo call takes an integer, so the helper probably has to store it as the string the tables hold. I'll check that.

In BattleTests the swap is mechanical. The expected names (scBattle, scBattleRun, scBattleFight, scBattleLine) stay the same, so the assertions keep their meaning. Once nothing in a file refers to SceneManager, its using directive may become unused. I'll check each file, and check whether other files I haven't touched still call the old form.

The tests themselves are the check. Each assertion should report exactly what it did before: after the escape-and-confirm flow the battle test still expects scBattle, and the rejected-battle case still expects to stay on scBattle with no BATTLEHISTORY rows. If Game.Scene read a stale or cached name instead of the live active scene, the scene-transition assertions would catch it. So the property has to query the scene manager each time it is read.